Nothing exercises the player end to end: loading the project embedded in its own assembly, running frames and shutting down cleanly when a quit is requested, as the timeline's auto quit does. Two faults sit on that path. The splash screen draws with cached shaders that are only read later, once the app container exists, and only when the splash is enabled. After a quit requested mid-frame has disposed the graph, the frame still presents. I want a test proving that the player runs exactly the requested frames, quits by itself and raises nothing.

In the player's composition code, the splash drawer is created right after the render window, from the boot container's Direct3D11GraphicsDevice. The EmbeddedShaderBuilder is loaded only later, after compositionRoot.LoadAppContainer, from the app container's FileSystemProvider and only when PlayerConfiguration.EnableSlashScreen is set. So the splash draws before its shader cache holds anything. At the end of each frame the loop runs Begin, Evaluate and End and then always calls presentable.Present(). A quit requested during that frame has already disposed the graph, so Present works on a torn-down graph.

For the shaders, I load the builder at the point where the splash is built. The boot container already has a SplashFileSystem, so I wrap its fileSystem in a FileSystemProvider and load from that. The late, conditional load goes away. For presenting, I skip Present when the loop is quitting. I still need to check that the quitting state is set before End returns when a quit arrives mid-frame.

The test is the harder part. The player reads its project from the entry assembly's resources, so I cannot just construct FlareApplication in the test process. Instead I create a new AppDomain from the current setup information and ExecuteAssembly the assembly containing FlareApplication on an STA thread, probably because the windowing needs it. Any exception is captured for assertion. I cannot share objects across the domain boundary, so a static method runs inside the player's domain through DoCallBack. It reads Program's static application field and FlareApplication's compositionRoot field by reflection, and returns until AppContainer exists. It hooks only once, guarded by a domain data flag. After that it resolves ApplicationQuitRequest and FlareApplicationContext, counts OnEndFrame, and at the third frame stores the count in domain data and calls RequestQuit. Reflection on private fields is brittle, but it avoids adding test hooks to the product.

Edge cases: the poll runs at most 600 times, 100 ms apart, and stops early if the thread dies or the count appears. Repeated callbacks must not hook twice, which the flag prevents. If the player dies before hooking, GetData("frames") returns null and the cast fails, so the test still fails. The test should pin three things: the thread ends within 60 seconds of being joined, no exception escapes Main, and exactly 3 frames were counted. A crashing Present after the quit would break one of these.